In the update-price form, choosing Cost with the rate operator (exchange rate for the second currency) does not convert each item's second-currency cost. Instead it treats the rate like a VAT percentage on the current cost, which gives wrong costs. Rate entry should set cost from the second-currency cost the way it already does for prices. Items with no second-currency cost should keep their cost.

In the cost branch (case 3) of the update loop, operator 0 sets Cost_Price to the rounded new value. Every other operator runs ElveVoNumbers.SetVat on the current cost. That includes operator 3, the rate entry, whose label reads "Rate" plus the second currency name. So a rate of 1500 gets applied as a VAT-style percentage, when it should multiply CostCur2, the way the price columns multiply PriceCur2. I'll add an operator-3 branch that sets cost to RoundNumber(CostCur2 * newValue). When CostCur2 is 0, cost stays as it is, so items with no second-currency cost aren't zeroed out. The comment also needs updating. Separately, the form's caller shows it as a dialog and never disposes it, so I'll dispose _ctx in OnFormClosed.

The test builds two view_stock items, one with CostCur2 0.5 and one without. It loads the form, picks type index 3 and operator index 3, enters 1500, and runs BtnView_Click. It should assert costs of 750 and 3: the first converted, the second unchanged.